When an existing request is loaded and its saved concentration is "other" (value -2), the free-text concentration field stays hidden. The user cannot see or edit the custom value that was entered. That field should be shown, populated, required and editable in that case.

While loading a request, the code sets ddlConcentracion from soli.sa_concentracion. It then checks ddlFFarmaceutica.SelectedValue against "-2", which is the pharmaceutical-form dropdown and not the concentration one. So the branch depends on the wrong control. Even when it does run, it fills txtOtraConcentracion with soli.sa_concentracion_otra and then hides and disables it. It also disables rftxtOtraConcentracion. The custom concentration stays invisible and is never validated. This looks like a copy of the pharmaceutical-form block that was never adapted.

I'll fix it in place. The condition should read ddlConcentracion.SelectedValue, and inside the branch txtOtraConcentracion should become visible and enabled, with its validator enabled too. That mirrors what selecting "other" should do. When the value isn't -2, the lines I touch set nothing on the field, so it keeps whatever state it had before; that earlier state probably still needs a look. A test should load a request whose concentration is -2 and check that the field appears, holds the stored text and is required. It should also load a normal concentration and check that the field stays hidden.